When a historical order is deleted together with a quality code, the follow-up per-record processing never happens. The related entries that belong to the deleted order are left behind. Deleting a history order with a quality code should also process every record it covered.

In DeleteUHistoryOrder, the method deletes through UHistoryOrderDao.DeleteUHistoryOrder first. Only after that, when the delete succeeds and u_qlycode is non-empty, does it call SearchUHistoryOrder with the same uHistoryOrder to find the records to loop over. The rows matching that criteria have probably just been deleted, so the search most likely comes back empty. The foreach over the list then never runs, and the follow-up work for each TUHistoryOrder is silently skipped.

The fix is to capture the list before the delete. I only run the search when u_qlycode is non-empty and otherwise leave the list null, so callers without a code pay nothing extra. The delete result still gates the loop, and the existing null and Count checks still apply. This keeps the DAO untouched and avoids having the delete return the deleted rows. A test should delete an order with a u_qlycode and check that the per-record processing runs for each previously matching row, and that nothing is processed when the delete fails.